Several actions stop to ask a Yes/No confirmation before they run. These are suspending or resuming all USB memories, deleting a USB memory, lending it (registering this PC) and returning it. The prompts slow routine admin work. Clicking the menu item or button should just perform the action, and the tests should stop scripting those answers.

Right now the handler for すべて使用停止 and すべて使用再開 builds a question and exits unless wbMessageBox returns Yes. The shared 削除 handler does the same with the 管理番号 message. On Form1, the PC registration path asks whether to allow this PC, and ReturnUSB asks before clearing user, PC and personal data. I'll drop those Yes/No checks so each action goes straight to its work. The guards before them stay: the m_iSelectItem check, the empty drive/ID check, and the OK-only warning about m_nMAXPC. They are not confirmations, so removing them would change behaviour.

In the tests, the AnswerMsg(DialogResult.Yes) calls queued before these clicks no longer match any prompt. They probably need to go so they don't leak into a later message. The Form2 case that answered No and expected row E to survive has no meaning anymore, so I remove it. Tests should still check that E is deleted and logged as mode 9, the halt/resume colours and log modes, and that return clears the user name.